Several places in the ebook browser still wrap property lookups in casts or `.ToString()` calls that serve no purpose. Examples are the document's base URL, the "ShowReferences" flag and the toolbar background colour. The reads of settings from `m_AppProperties` should be plain string reads, consistent across the forms. That makes the code easier to read and keeps a redundant conversion from hiding a real type mismatch.

`GetItemValueByCategoryName` already comes back as a string. The neighbouring lines make this clear: they assign its result directly to string locals such as `lpImagesPath`, `FileName` and `layout`. So calling `.ToString()` on the "ShowReferences" and "ToolbarsBackgroundcolor" results only adds noise. The same goes for `(string)m_HTMLDocItem.BaseURL`: the very next line assigns `BaseURL` straight to `string xBase`, so the cast does nothing. I want to drop these conversions rather than add wrappers or helpers. That way the type information comes from the method signatures themselves.

One behavioural nuance matters. `.ToString()` on a null reference throws, and passing the value straight through does not. If a setting is missing, `gen.CBool` and `img.ColorFromHexString` probably now receive null instead of an exception being raised at the call site. I still need to check how those two handle null, and how `gen.IsEmpty` handles a null `BaseURL`.

The same cleanup belongs in the other form, which reads the same settings: the background colour, "SplitCharacter", "BrowserExtensions", and the `(float)` cast on `gen.GetDefaultValue` for the font size. That cast can only go if that overload of `GetDefaultValue` already returns something assignable to `float`. A test should pin down that the docking menu visibility and the toolbar colour stay the same for valid settings, and should cover what happens when those settings are absent.